The field that holds the current play action, `anr`, has an opaque name. It is read and set all over the match code: shooting, waiting for pieces to stop, and ending a play. Readers cannot tell what it means. It should have a descriptive name, with behaviour unchanged.

The private `Acciones` field `anr` drives the per-play state machine. The FixedUpdate-style switch moves it from ACCION_DISPARAR to ACCION_ESPERANDO_JUEGO_PARADO to ACCION_FIN_JUGADA and back to ACCION_ESPERANDO. Skill selection checks it so nothing is armed mid-play. In this file, the aiming and turn-handling states of `estado_partido` set it to ACCION_DISPARAR after a shot is configured and reset it to ACCION_ESPERANDO in several branches. Next to `estado_partido`, the name `anr` says nothing. I am renaming it to `accion_jugada` to match that naming style.

This is a pure rename, so every read and write has to move together, or the build breaks. That covers the declaration and the match-start initialisation. It also covers the online handlers that assign casted values like `(Acciones)4` and `(Acciones)6`, the game-over and abandon paths, and a comment that mentions the old name. I leave those casts as they are, because rewriting them is out of scope. A search for any remaining `anr` across the project is the check. Beyond compiling, a test should confirm that a shot still runs through the same action sequence and returns to waiting.